Several plugin tab features use local variable and parameter names that hide their purpose: underscore or m-prefixed locals that look like fields, and bare names like flag, data, arr and list. Give them descriptive names so the code is easier to read and maintain, without changing behaviour.

In SelectedDeviceChanged of the event settings tab, the device from PluginHost.GiveSelectedDevice() lands in a local called _ralsalioDevice. The leading underscore makes it look like a field, yet it lives only for this method. It feeds CanProcess, which sets IsEnabled, and then is cast to IConfigEventsDevice into the device field, or device becomes null when processing is not possible. I am renaming it selectedDevice because that says where it comes from. Nothing else changes: the same three statements, the same cast, and the same null fallback that makes read and write do nothing.

This is part of a naming cleanup across the plugin tabs. Other locals get the same treatment, such as lresultView, mJobCodesView, mdevice, arr, list and flag, and the data parameter of setEnableDisable. In each case I rename every use in the same scope, so it stays a pure rename. What needs checking is that no new name shadows or clashes with a field. selectedDevice should be distinct from the device field, but I still need to confirm it doesn't clash with anything in this class. Because behaviour does not change, no new test is needed. It is enough that the build passes and the tab still enables and disables correctly when the selected device changes.